A scene can only be described by one file, host/Scenes/sceneN.json, with one optional sceneN.values.json beside it. Large scenes are therefore hard to edit and to review. Several people also cannot add to the same scene without touching the same file. I want a scene to be made from several files: the main sceneN.json plus any number of part files named sceneN.<part>.json, each with its own optional values file. All of them together should make up one scene. A scene that still uses a single file must load exactly as before. A missing scene must still be reported.

Today `Build` builds one path, "scene" + index + ".json", and exits with "Host: no scene N" if that file is missing. It passes that file's root element to `Json.BuildObject` with no parent and uses the resulting object as the scene root, marking it inactive. It then runs the pending field setters against that root, collects `s_Placed`, wires each component, and applies sceneN.values.json by matching each entry name to a component type name. Because there is only one file and one values file, there is nowhere to split a scene. The text tables are getting the same treatment, as every text file under "Language" is now read, so scenes should follow the same idea.

I'll list the matching files in `ScenesDir` with the pattern "sceneN.*json". The literal dot after the index keeps scene10 files out of scene 1. I'll order them by length and then ordinally, so sceneN.json comes first and the parts follow in a stable order. Since several trees can't all be the root, I'll make a fresh inactive root named "Scene" + index. I'll build each non-values file under it and lift that tree root's children up to the new root, dropping the tree root itself. So in every file, the children of the top object are the scene's roots. This changes one thing for sceneN.json: its top object is no longer the scene root. Anything placed on that top object is lost, because its components are not in `s_Placed`. The existing scene files probably need a look to confirm their top objects are plain containers. After all trees are in, the pending fields resolve against the common root, so references can cross parts.

All values files apply in the same sorted order, so a part's value for a type overrides the main file's value. Tests should check that roots from every part appear under one inactive root, and that a reference from one part to another resolves. They should check that values from part files are applied, that scene 10's files don't leak into scene 1, and that a missing scene still logs the error.